Boot's player profiles always come out as guitar players, whatever instrument they are given. This keeps the host from playing the 6-fret (GHL) and drums charts with bots or human input. A profile for GHL, drums or pro drums should carry the matching controller type.

Right now Boot.Profile builds a PlayerProfile that sets only instrument, difficulty and a bot setting. It never touches controllerType, so the profile probably keeps its default controller type, a guitar one, whatever the instrument. Other code checks the profile's controller, through IsAnyDrumsController and the new IsGHLController, so a drums or GHL profile would be treated as a guitar. That would likely break which player prefab and input handling get used. The fix is to set profile.controllerType.CurrentValue from the instrument, casting the StrikeCore ControllerType to int. I need a using alias because the Rewired namespace also defines a ControllerType.

The mapping relies on enum order. Anything at or after Instrument.GHLGuitar counts as GHL, which covers GHL bass and any later GHL entries. I should check that Drums and ProDrums sit before GHLGuitar, because otherwise they would be caught as GHL. Drums maps to Drums, ProDrums maps to ProDrums, and everything else maps to Guitar. Tests should build profiles for each instrument through Boot.Profile and check that GHL and drums players actually play.